On this screen, the up/down buttons that move a grid row always swap exactly ten cells after the first column, no matter how many columns the grid actually has. If the layout has a different number of columns, rows are swapped only partly or the code runs past the last cell. Moving a row should carry every cell except the serial column.

Both move handlers copy the current row's cells and the neighbouring row's cells, starting at index 1, into ArrayLists. They blank the cells and then write the values back swapped. Column 0 is left alone, so each position keeps its serial. The loop bound is a hardcoded 10 - 1, so cells 1 through 10 are touched. That only works if the grid has exactly eleven columns. With fewer, Cells[i + 1] goes out of range. With more, the trailing columns stay with the original row. The same fixed-count pattern, with a literal 8, is being replaced in a sibling form, so I want both to follow the grid itself.

I'll derive the bound from dgv.ColumnCount - 1 and keep the i + 1 offset, so the loop covers exactly the columns after the first. I'll apply it to all four loops: the copy and restore passes in both the up and down handlers. The existing early returns for the first and last row stay as they are. Values still go through ToString(), so a null cell would probably still throw; that needs a look separately. A test should add or remove a column and check that after one move every cell past column 0 has swapped and column 0 has not.